The generated FIBEX classes look up their element names and namespace strings through a helper whose name is unclear, and they reach it by several spellings: some files qualify it with fx., some leave it unqualified, and some go through an Encryption alias. This makes the code hard to read and search, and any change to the lookup has to be chased across every variant. All of these lookups should go through one clearly named accessor in the library, and serialisation, element naming and choice handling should behave exactly as they do now.

Each string this class needs comes from a numbered lookup. These include the namespace returned by TargetNamespace and Namespace, the element name given to the default PDU_TRIGGERING_REFS, the names passed to Throw_IfPropertyIsNull and SetElementName, the two names used to build the ECU_REF collection, and the selection names handed to ClearChoice. The lookup is always fx.K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H(n) with a fixed integer. The reader cannot tell from the name what it returns, and nothing ties it to the library type XmlCommonBase or XmlObjectCollection that consumes the result.

The problem is naming and consistency, not behaviour. The sibling classes reach the same helper three ways: fully qualified with fx., unqualified inside namespace fx, and through something called Encryption. So a search for "where do element names come from" turns up three different spellings. I want a single entry point in the fibex4flexrayLib namespace, next to XmlObjectCollection, and every call site should use it: fibex4flexrayLib.HiddenStrings.Get(n). It takes the same integer and returns the same string.

I considered a smaller fix: keep the existing helper and add a using alias so each file reads more cleanly. That would still leave the unclear class and method names in every file, and the Encryption alias shows that per-file aliases have already drifted apart. A named accessor in the library solves this once. It also means the generated classes no longer depend on the unclear helper's location at all. I also won't replace the numbers with string literals. The lookup is how this project supplies these values, and changing that is a separate decision. I keep every numeric argument exactly as it is, so 8258 for the namespace, 6404 for PDU_TRIGGERING_REFS, 15022 for the null check, 1598 for ECU_REF, and 15064 and 15080 for the two choice branches all stay paired with the same call sites.

The cases that need care are the ones where the returned string is compared rather than just stored. ClearChoice receives either "" or a looked-up name, and in the sibling multiplexer class the selection is compared with != against a fresh lookup of 15444. In C#, string != compares values, so it doesn't matter whether the new accessor returns the same instance or a new one. But it must return an equal value for every id, and it must never return null where the old helper returned a string. The null-handling paths stay as they are: the PDU_TRIGGERING_REFS setter still calls Throw_IfPropertyIsNull before the non-null SetElementName. The OUTPUT setter still records "" for null. The PDU_REQ_TYPE_Choice_Seq branch still skips SetElementName.

Beyond this file, the same substitution has to be made in every generated class, whichever of the three spellings it uses. The accessor itself has to exist in fibex4flexrayLib and delegate to the existing lookup for all ids in use. Once no call site uses the old references, I need to check whether anything else still refers to them before deciding whether they can go.

A test should pin down the observable values rather than the mechanism. For each class touched, Namespace and TargetNamespace should return the same string as before. A newly built object should already hold a PDU_TRIGGERING_REFS with the expected element name. Assigning a child through a setter should rename it to that property's element name. Assigning null to a mandatory property should still throw. Setting OUTPUT and then PDU_REQ_TYPE_Choice_Seq, or the reverse, should leave only the last one set. In the multiplexer class, adding the first entry to the collection should still drop SIGNAL_INSTANCES. A round-trip serialise and parse of a sample document would cover most of this in one check.